The self-test code is cluttered with casts that add nothing, such as `(UIElement)e` in the ElementEdges window lookup, and with locals that are assigned but never read. This makes warnings and analyzer output noisy. Clean it up so that every test behaves exactly as it does now.

In ElementEdges, InWindow calls TranslatePoint with `Window.GetWindow(e) ?? (UIElement)e`. I think the cast is only there to give the null-coalescing expression a common type. C# already finds that type, since Window derives from FrameworkElement and therefore from UIElement, so the cast can go without changing which overload is picked. If an element has no window, it still measures relative to itself. Top, Left and Right continue to read the same point.

The same cleanup is worth doing in the other self-test parts. That means dropping casts to ContentControl, FrameworkElement, UIElement? and ItemsControl where the static type already has the member. It also means removing the unused areaLeft and still locals, folding `doc` into the expression that reads it, and folding `fits` into its Check call. One thing to confirm first: removing the Theme.WorkArea() call behind `still` must have no side effect. No new test is needed. The existing self-tests, especially the alignment and fit checks, should pass unchanged.